The RoomDifficultyPopupPresenter derives from GamePopupPresenter and relies on base-class members to wire up gamepad navigation and to close itself. On the managed side the base class does not offer these members today. Those members are the gamepad controller field, toggle setup, clearing and adding navigable buttons, and Hide. The difficulty popup's slot handling and navigation setup therefore cannot be expressed or tested. The base presenter should offer these members and route each one to the native implementation with the same name.

GamePopupPresenter already has a private Call helper. It looks up a native method on the class by name, return type and argument type names, then invokes it on this instance. Other members of the partial class probably use it already. What is missing is the set of navigation members that RoomDifficultyPopupPresenter calls on its base: _gamePadController, InitGamePadToggle, ClearGamePadButton, AddGamePadButton and Hide. Without them the presenter's setup has nothing to compile against.

I'll add each method as a thin forwarder through Call, using the native type names as signature strings. I won't write managed versions, because the behaviour belongs to the native class. _gamePadController is a field, not a method, so I read it through a field pointer resolved once by name on the De.Scenes.dll class. The button lists stay Il2CppSystem lists so they cross over as native pointers without conversion. In AddGamePadButton the bool goes over as the address of the local. The optional onCancel action is converted to an Il2CppSystem.Action delegate only when it is given; otherwise it passes as a null pointer. I need to check that the argument type strings match the native method signatures exactly, since a mismatch only shows up when the lookup runs. That includes "FuncBestButtonGameObjectSelector" being the unqualified name.

Alongside this, GamePadController with its UIDirection setter, the UIDirection enum and FuncBestButtonGameObjectSelector.Closest need their own wrappers. RoomDifficultyPopupView also needs its fields. A test should drive the presenter's locked-slot click against registered native hooks. It should check that the selection stays and that the toast carries the open level. It should also check that the disabled sound plays.